The biometric enrollment endpoint fails in ugly ways. An unknown or blocked user token, a person code that does not exist for the client, or a client with no biometrics registered yet all end in an unhandled null-reference error instead of a clear response. When capture fails or an exception is thrown, the caller gets no meaningful error. New people seem to be given the same device ID as the last one enrolled. The log always says "Atualizou", even for first-time saves. The endpoint should answer with proper status codes and messages, assign a fresh ID, and log accurately.

The action loads the calling user with `SingleOrDefault` on `APT_Usuario`, filtered by token and `Bloqueado == false`, and then uses `usuario.CodigoCliente` right away. An invalid or blocked token therefore throws a NullReferenceException. The same thing happens in the three branches on `Pessoa.Tipo`. Each one looks up `PRT_Residente`, `PRT_Funcionario` or `PRT_Autorizado` by code and client, then reads `res.Nome` without checking for null. I'll return `BadRequest("Usuário sem permissão!")` when there is no user. I'll return `NotFound()` when the person record is missing, because that is a lookup miss and not a bad request. These are built-in controller results, so I'm not adding any new error type.

Next, the highest existing `PRT_BiometriaControlID` for the client is fetched with `FirstOrDefault`, and `bioCtrId.IDUser` is read directly. A client's very first enrollment has no rows, so that line crashes too. The value is also the current maximum, not a new one. `ultimoIDUser` is probably used as the ID for a person being created on the device, and reusing the last ID would probably clash with someone already enrolled. I'll compute it as `(bioCtrId?.IDUser ?? 0) + 1`. That gives 1 for a client with no rows and max plus one otherwise. I should still check how `ultimoIDUser` is used further down, to confirm that nothing there already adds one.

The log call in the save path picks "Atualizou" or "Salvou" from `usuario.Codigo > 0`. That is the logged-in user's key, which is always positive for an existing user, so every save is logged as an update. The check belongs on `pBiometria.Codigo`, the biometric record being saved. I want to confirm that `pBiometria.Codigo` is still zero for a new record at that point and is filled in only after `SaveChanges`, which comes on the following line. If it is, the label now tells new saves apart from updates.

Inside the capture `try`, the success path returns `Ok(pBiometria)`. The failure branches only set `strRetorno` (for example "NÃO COLETADO - ERRO NO PROCESSO") and then fall out of the block. The empty `catch (Exception)` swallows anything thrown. Either way the caller never learns what went wrong; probably execution just runs on to whatever comes after the block. I'll add `return BadRequest(strRetorno)` at the end of the `try` so the failure message reaches the client. The catch will name the exception and return `BadRequest(ex.Message)`. Passing the message through is less polished than a generic error, but it is far more useful than silence while this endpoint is being debugged. I'll check the code after the block to make sure no path relied on falling through.

Tests should pin down five behaviours. An unknown or blocked token returns 400 with "Usuário sem permissão!". A person code missing for each of the three types returns 404. A client with no biometric rows gets `IDUser` 1, and a client whose highest ID is N gets N + 1. A failed capture returns 400 carrying the `strRetorno` text. A fresh enrollment is logged as "Salvou", and only an existing record is logged as "Atualizou".